Two asset-reference structs are missing operators that users expect. AssetRefStateMachineData values cannot be compared with == or != in simulation code. A StatusEffectBase asset cannot be assigned straight to an AssetRefStatusEffectBase field; callers have to build the reference from the asset's Guid by hand.

Both structs hold a single AssetGuid Id field at offset 0, plus SIZE, ALIGNMENT and a ToString override. AssetRefStateMachineData gets no equality operators there, so writing `a == b` does not compile unless some other partial supplies them; I should check the other generated partials before adding mine. The comparison only means comparing Id, so I'll give == and != that compare a.Id with b.Id. Defining == without Equals and GetHashCode normally draws a compiler warning, so I need to check whether those overrides already exist elsewhere in the partial struct.

For AssetRefStatusEffectBase I'll add an implicit conversion from StatusEffectBase. It returns default when the asset is null, which leaves Id at its default, and otherwise builds the struct with Id set to value.Guid. Tests should cover equal Ids comparing ==, different Ids comparing !=, a null asset converting to default, and a real asset converting to a reference whose Id matches the asset's Guid.